Two station behaviours need fixing and pinning down with tests. Docking should be refused while a hostile ship is close: the prompt should read "Cannot dock while hostiles near" and pressing X should leave the game in play. And clicking a second station area during the switch delay should leave only the newest area open, not a stale one.

The station tests don't cover either case yet. In the area test, clicking an area triggers a delayed switch: the test sleeps 450 ms and runs a frame before checking the title and the research points. If I click Shipyard and then Command inside that delay, the earlier pending switch can probably still fire. That would leave the shipyard active, or put the wrong title up. The newest request should replace any pending one rather than pile up behind it. So the test checks that the shipyard is inactive, that command is active, and that the title reads "Command Deck". For docking, I move the raider 100 units along the world z axis from the player ship and run a frame. Then I check the interaction prompt's action text and press X. The context must stay GameContext.IN_GAME.

The station-side code this depends on still needs a look. That means the hostile-proximity check that drives the prompt, the guard on the dock action, and how the delayed area switch is scheduled. The tests only pin down what the player sees, so whichever way the pending switch is replaced, these assertions hold.